Several small defects in the main window need fixing. A window title containing curly braces can crash the title update. The recently-opened list is meant to hold five entries, but it can keep six. The autostart setting leaves the Run registry key handle open. The notepad name box renames a workspace whenever its text changes, even when the program itself changes the text, or when the note belongs to no workspace. Opening a link to a draw, text or tasks note that no longer exists crashes instead of doing nothing. All of these should behave predictably.

I am starting with UpdateTitle. It passes the title through string.Format with no arguments. That does nothing useful, and a title containing a brace, such as a note name with "{" in it, will probably throw a FormatException. The title is already the final string, so I will assign it to the "WindowTitle" resource directly. I see no reason to escape the braces, because no formatting is intended here.

The recently-opened trim runs when Count is greater than 5, but it removes from index 6 onward. With six entries it removes zero items, so the list stays at six. With more entries it still leaves six. The guard clearly means five, so the range should start at 5 and span Count minus 5. The edge case I care about is exactly six entries: afterwards the list should hold five. A test should add items past the limit and assert the count is 5 and that the first five entries are kept in order.

In the autostart handler, the key returned by OpenSubKey on the per-user Run path is never disposed. A using declaration closes it at the end of the method without changing the existing write-or-delete logic. I am not changing how a missing key is handled here. That is worth a separate look, since OpenSubKey can return null.

NotepadName_TB_TextChanged renames the workspace whenever the text is non-blank and a note is selected. TextChanged also fires when code sets the box, which includes the timer that refreshes it and the placeholder shown for a note with no NotePad. Those programmatic writes can rename things the user never touched, or rename an empty workspace. I could add a suppression flag around every programmatic assignment, but that means finding each writer. Requiring NotepadName_TB.IsFocused limits renaming to user typing in one place. I will also require that the current note's NotePad is non-empty, so only a real workspace gets renamed. I am adding a short comment to explain both conditions. A test should check that setting the text while the box is unfocused, or for a note without a workspace, leaves names unchanged.

In the link-in handler, the Draw, Text and Tasks branches assign GetNoteIndex of the link's Path to currentNotesIndex and then index listNotes with it. If the target note has been deleted or renamed, the index is probably negative, and the indexer throws. The current index has also already been overwritten by then. Checking GetNoteIndex against 0 or above in each branch condition means a stale link no longer opens anything and currentNotesIndex is left alone. Calling GetNoteIndex twice is a small cost and keeps the change local. I should still check what a stale link does afterwards, because no branch will match for it. A test should open a link whose target is missing and assert that no exception is thrown and the current note stays the same.